When a card is played with enough play points for its enhance cost, the player is still charged only the card's base cost. The deduction should match the enhance cost actually used, and the card should remember what was paid and which enhance tier applied, so later effects and replays behave correctly.

Right now the play path in BattlePlayerBase always calls UsePp(card.Cost). Cards can now carry several enhance costs in UseCostList, and CalcFixedUseCost(pp, isPrePlay) returns the highest one that the current Pp covers, or -1 if none is reachable. So an enhanced play is never charged the enhance amount. I compute the fixed use cost against Pp before any deduction. If it exceeds the base cost, I charge it, store it in PlayedCost, and set ExecutedFixedUseCostIndex to its index in UseCostList. Otherwise I charge the base cost and leave the index at -1. I compare with "greater than cost" instead of just checking for a non-negative result, because an enhance value at or below the current cost (after cost reductions, say) should not count as an enhanced play.

The deduction has to happen before RaiseOnPlay so that play-time effects see the updated PlayedCost. The code that reads ExecutedFixedUseCostIndex should probably be checked to confirm it expects -1 for a normal play. Tests should cover three cases: Pp below every enhance cost, Pp exactly at one tier, and Pp above several tiers where the highest affordable one wins. Each should assert the Pp deducted, PlayedCost, and the index.